The service tests leave two paths unchecked. For a client that has no seasons, they only confirm that the season lookups come back empty. They never check what the current-and-previous-season lookup returns once that client has exactly one active season. For product groups, every query runs on a fresh instance, so nothing shows that one instance answers repeated and mixed one-, two- and three-digit queries correctly. I want both covered so that regressions in these edge cases get caught.

In the season test, client 32 (`ohneSaisons`) starts with no rows in `dbo.sais`. The test asserts that `ErmittleAktuelleSaison` and `ErmittleSaisonBeiNeuanlage` return null and that `ErmittleAktuelleListeFuer` is empty. `ErmittleAktuelleUndVorSaison` is never called. The interesting case is a client with exactly one active season, where there is no previous season to return. I'll reuse the same client. I insert one active row with `Datenbank.Sql` (season key 1, season 1, label 'S1') after the empty-state assertions, so those still run against an empty table. Then I assert that the result's keys, read through the `schluessel` helper the test probably defines earlier, are exactly `{ 1 }`. That pins down that a lone season comes back once: not duplicated, not dropped, and without a missing predecessor causing an error.

In the product-group test, each call builds a new `WgruImplementation`. Any state an instance keeps between calls, perhaps a cached list or a reused filter, therefore never gets exercised. I'll create one instance and call `HoleAlleEinstellig`, `HoleAlleZweistellig` and `HoleAlleDreistellig` on it in turn. The expected values stay as they are: "1", "12", and a count of 2. Then I call `HoleAlleEinstellig` again and expect "1" once more. This should catch a three-digit query leaking into a later one-digit query.

The existence checks and the empty result for client 34 keep their separate instances. Those values don't change, so no production code should need to change for these two tests. If either new assertion fails, the service itself needs a closer look.